Some spreadsheet function code carries needless clutter that makes it harder to read. A StringBuilder builds a single cell label, and a zero check tests for an empty string before an equality test that already covers it. Simplify this without changing behaviour.

Right now, when the context is a CalcReference, the function creates a StringBuilder. It appends the label of a CellLocation made from cr.Row and cr.Column and then turns the builder back into a string. A builder that takes one append does nothing useful, so I can assign GetLabel() directly to cellContext. That also frees the System.Text using, which nothing else in this file seems to need. I still need to confirm that before I drop it. The later check, !string.IsNullOrEmpty(s) && s == "0", repeats itself. A null or empty string can never equal "0", so s == "0" alone gives the same result and still returns FuncsExecuter.ActiveItem.

This is pure tidying, in line with similar cleanups elsewhere in the project, such as redundant casts and "== true" comparisons. A test should check two things. A CalcReference context must produce the same cell label as before. Only an argument that converts to exactly "0" maps to the active item, while null, empty and other values do not.